The served OpenAPI document carries property names like "in_" and "_200" instead of "in" and "200". Swagger UI and other OpenAPI tooling can't read the parameter locations or response codes correctly. The spec should use the standard names while leaving the path keys untouched.

ServeOpenApiSpec builds the spec from anonymous objects and serializes it with JsonSerializer using only WriteIndented. C# can't name a member "200", and can name one "in" only by writing it as @in. So the spec-building code probably writes them as in_ and _200, and System.Text.Json emits those names verbatim. The security scheme's location and each parameter's location come out wrong, and so does the response status key. I could hand-build the JSON or switch to dictionaries for these few objects, but a naming policy fixes every occurrence in one place. A small private JsonNamingPolicy that trims leading and trailing underscores is enough.

A naming policy applies to property names only. Dictionary keys such as the paths map stay as they are unless DictionaryKeyPolicy is set, and I leave that unset. Trimming could collide if a real property name begins or ends with an underscore. It also affects other names than in_ and _200, so the spec's member names need a look.

A test should fetch the served document. It should check that the securitySchemes ApiKeyAuth "in" is "header". It should also check that the "/api/v1/servers/{id}" get operation has a parameter "in" of "path" and a "200" response with description "Server details".